Three problems in the battle card skill component. Reading the card's god weapon info crashes the game. A card's god weapon bonus is looked up in the local player's bag even when the card belongs to someone else. And when energy is gained, the fill effect on an energy slider plays again even if that slider was already full. Each should behave correctly: safe reads, the right owner's data, effects only on newly filled sliders.

The `godWeaponInfo` property's getter returns `godWeaponInfo` itself, so any read recurses until the stack overflows. I'll give it a private backing field and return that. I still need to check where the god weapon info is meant to be set, since the getter is only useful once something assigns the field. Next, the god weapon star-level lookup walks `Player.Instance.PLAYERSAVEINFO.godweaponBag`. That is the local player's bag, so an opponent's card would take its gift skill value from the wrong owner, or find no matching active weapon at all. The component already works with a `playerSaveInfo` reference, probably the card owner's save data. Using it for the bag loop keeps the lookup tied to the card rather than to a global singleton.

In the slider update loop, every slider up to the current count is set full. The effect plays when `curSliderNum == i + 1`, whatever the energy was before the gain. So a call that adds a little energy without filling a new slider replays the effect on an already-full one. I'll add a check that `(engerPoint - point) / maxEnergeSinglePoint <= i`, meaning the energy before this gain did not already cover slider i. Since this is integer division, the exact boundary matters. A test should confirm that the effect plays when a gain crosses into slider i, and does not play when energy was already at or past that slider before the gain.